The verification tests for the Solrorio insights form no longer match the form's constructor. The form's optional parameters now have different names, so the test calls that pass them by the old names (`verificationMode`, `english`) no longer compile against it. The tests need to compile again while still doing what they do today. That means the Arabic, English, SolrorioLite and missing-service cases keep building the form in its verification setup with the same language choice. They should also keep checking the same branch calls, titles, status messages and right-to-left settings.

Each test case builds a SolrorioInsightsForm from the catalog fake, the insights and invoice fakes (null in the missing-service case), plus a DatabaseCatalogKind. It then passes `verificationMode: true` and `english: false` or `true` as named arguments. The constructor now calls those parameters `previewOnly` and `leftToRight`. Named arguments bind by name, so the four test constructions fail to compile. Other test files are being updated the same way: VoucherForm calls now pass positional values instead of `hidden`/`englishOverride`, InventoryMovementForm now takes `contextKey: null, reads:`, and the PdfExportHelper timeout argument is now `completionTimeoutMilliseconds`. I will check the full project for any other callers still using the old names.

I keep named arguments here rather than switching to positional ones. Two adjacent bools are easy to swap by accident, and the names document which case is English. The mapping is direct: `verificationMode` becomes `previewOnly`, and `english` becomes `leftToRight` with the same value. The English case already asserts `RightToLeft.No` and the title "Inventory insights" after `leftToRight: true`. So if I got that mapping backwards, the suite would fail loudly rather than pass by mistake.

Nothing else in the file has to change. The order matters, because the Arabic form runs first and changes the fakes' counters and the LowStock list. The `BranchCalls == 1` assertion depends on that order. The SolrorioLite and null-service cases still look for "SolrorioLite" and the "تعذر تهيئة" text in `solrorioInsightsStatus`. The existing assertions already pin down the behaviour, and a clean build plus an unchanged pass confirms the rename kept every case's meaning.